When the card game builds its own core objects, its word table ignores the player's language. GlobalWord stays disabled there, so its language flag is never set before the words are filled. The card scenes should show the same English or Korean text the rest of the game shows.

EnsureCore creates a GlobalWord, disables it because its Start reads the idle game's CryDataTest, registers it as GlobalWord.Instance, and calls ETC to fill the words. GlobalWord is disabled, so its Start never runs. Nothing in EnsureCore sets isEng, so ETC probably fills the words from whatever default isEng holds, not from the player's language. The tap scene already sets isEng itself before ETC. It is moving from a raw Application.systemLanguage check to WordManager.IsEng, so the language decision stays in one place.

I'll do the same here. I add a WordManager to the core object, copy its IsEng into word.isEng, and then call ETC, so ETC sees the right flag. I should check that WordManager.IsEng works right after AddComponent, with no Awake or Start dependency on the idle managers. I also update the doc comment. A test should build the core with EnsureCore and check that the words come out in the language WordManager reports.